Window message numbers are defined in several overlapping places: a constant and a nested enum on WndApiHelper, a loose Msgs enum, and a NativeConst class. All of them mirror WndMessages. Callers pick whichever they like, and some cast enum values to uint. I want a single definition that every caller uses.

Right now the group-box tap hook in OnActivate/OnDeactivate passes NativeConst.WM_LBUTTONDOWN to WndProcHooker.HookWndProc and UnhookWndProc. NativeConst only forwards WndMessages.WM_LBUTTONDOWN. The same goes for WndApiHelper.WM_KEYDOWN, WndApiHelper.Messages and Msgs, which are thin copies of WndMessages. The values already agree, so none of this is a bug. It is clutter, and the enum forms push callers into writing (uint) casts. I'm deleting the duplicate holders rather than marking them obsolete, because they all live in our own code and I can update every user. WndMessages becomes the single source, and its doc comment no longer needs to mention the other holders.

In this form I switch both the hook and unhook calls to WndMessages.WM_LBUTTONDOWN. The comment says the two calls must stay paired, so they have to pass the same value, and they do. The other forms, the controls and the tests that send WM_KEYDOWN/WM_CHAR need the same edit, with the casts dropped. Every reference is removed, so a clean build is enough to prove nothing was missed. The existing message-sending tests should still pass, since the numeric values don't change.